The employee-link screen in the Malaysia payroll reports misbehaves in several ways. Deleting a link removes the employee link for every year instead of only the selected year. After a delete, the next Add New discards the remaining rows and shows a single blank row. The PDF export leaves its database connection open and can append stray page output after the file. All of these should work correctly.

In the delete path, the `where` collection passed to `adap.DeleteTable` for `EMPLINK` holds `EMP_NO`, `EMP_NO_OLD` and `COMPANY_CODE`. It has no year, so a link stored under several years loses all of them. I'll filter on `YEAR` with `item.sYear` as well. I still need to check that `item.sYear` is filled at that point and that the column is named `YEAR`. In the success branch, the comment says the reload has just stored the fresh table, yet the code then sets `ViewState["vEmpmerge"]` to null. That is why Add New starts again from one blank row. I'll store `dt` there instead so Add New appends to the rows that remain. I should confirm that `dt` in that scope is the reloaded table and not something stale.

In the export method, the company name is the last thing read from the database. I'll call `CloseDB()` right after `item.sCompanyName` is set, so the connection is not held while FlexCel builds the workbook. After `Response.BinaryWrite`, adding `Response.End()` stops the rest of the page from rendering into the PDF response. Tests should check that deleting one year keeps the other years, that Add New after a delete keeps the existing rows, and that the downloaded PDF opens cleanly.